The three image sliders on this shop page are keyed to the main page's shop slider slots, so they probably show the wrong images. Each slider should load the images set up for its own position on this service shop page, including the second middle slider.

Today the page builds a SliderImageViewModel for each of LvSlideShopTop, LvSlideShopMid and LvSlideShopMid2, passing SliderImageClass.MainPageShopTop, MainPageShopMid and MainPageShopBottom. Those ids belong to the main page's shop section, not this page. The third one also pairs a "Bottom" key with a control named Mid2, which points to the same mix-up. I will key each slider with an id from StaticSliderId (ServiceShopTop, ServiceShopMid, ServiceShopMid2), cast to int, since the view model takes an int catId. That way each control maps by name to the slot of the same name.

The view model constructor currently requires a width argument. I am making width default to null so these single-argument calls compile and other callers that pass a width stay valid. What the view model does with a null width still needs a look. The calls stay inside the existing try/catch. A check should confirm that each slider asks for its own service shop id and that the three ids do not fall back to the main page values.